The evolution-tracking code carries needless noise: explicit bool casts on evolution objects, a throwaway array copy just to loop over the list, a hand-built comparison delegate, and an unneeded namespace import. I want it tidied so it reads plainly, with identical serialization and sort behaviour.

Today the byte-serialization loop calls Evolutions.ToArray() before iterating, which allocates a copy for no reason because the loop only reads. Each evolution is cast with (bool) even though SE_RAEvolution already converts to bool implicitly; the later `if (!e)` check in the string builder relies on exactly that. EvoComparer applies the same casts, and the sort wraps the method in new Comparison<SE_RAEvolution>(...) when passing the method group directly is enough. That wrapper is probably the only thing needing the System import, so once it goes I can drop the import. Before that I still need to confirm nothing else in the file uses a System type such as Math or an exception.

Iterating Evolutions directly is fine as long as nothing mutates it during the loop, which this one doesn't. The evodat length and idx handling stay the same, so output bytes are unchanged. A test should pin the serialized bytes for a mix of truthy and falsy evolutions and the sorted order from EvoComparer, with null or falsy entries sorted after truthy ones.